In the lab, some drags that end up placing nothing still change state. A drop that gets rejected can end the current repair and reset the button to "Raise". A weapon dragged onto a non-weapon item can be swapped into the wrong place. A part added to a zombie under repair stays in its inventory slot. Players can lose the repair or their gear this way. Failed drops should leave everything as it was.

When the player drops onto the zombie body and IfOverZombieBody is true, the handler clears MonsterUpForRepair and sets RaiseDestroyButtonText back to the Lab_RiaseButton entry before it calls PlacePart. If PlacePart returns false, the repair has still been dropped. I'll move the reset after the call and run it only when SwappedPlaced is true. Then a rejected drop falls through to the existing handling for a part held in hand, and the card keeps "Break Apart".

The swap branch from WorkshopMonsterCard.WeaponInventory into ItemInventory checks only that FromItem is an IWeapon. Dragging the sword onto armor would put the armor in the weapon slot. I'll also require ToItem to be an IWeapon, so the swap only trades weapon for weapon. Such a drop probably then falls to later branches; I still need to check that none of them mishandles it. In the repair path that adds a hovered part to MonsterBody.BodyParts, the item is removed from DataManager's player inventory but not from the slot. That leaves a stale reference the player could place a second time, so I'll call RemoveItemFromSlot on the hovered slot as well.

A test should open a repair and drag the spare part onto the card's part slot. It should then check the body holds that part and the button still reads "Break Apart". Next it drags the weapon onto the armor's item slot and checks the zombie keeps the Sword and the armor stays put, with no errors logged.